In the header-marker scan, the branch for a missing marker measures the current text twice with the same length call: once to cap the retained tail at 5 characters and again to find where that tail starts. Compute the length once so the scan is clearer, with no change in behaviour.

When the marker is not found, the code keeps the last few characters so that a marker split across two reads can still match. It calls DsaKeyPair.ComputeChecksum<string>(text, 683, 'ʡ') to get the length, takes Math.Min of that and 5 as keep, and then makes the same call again to compute the start offset for ReadSegment. Both calls get the same text and arguments, so I plan to store the result in a local named length and use it for both keep and length - keep. That removes a duplicate call and makes it plain that the start offset and the count come from the same measurement. A similar scan elsewhere in the codebase appears to use the same pattern.

The logic stays the same. When the text is shorter than 5, keep equals length and the read starts at 0. The end-of-input check still compares the refilled length, from the 191/'µ' call, against keep and throws CodecException when the two match. That comparison uses different arguments from the length call, so I leave it alone. A test should cover a marker that is split across a read boundary, which should still be found, and a stream with no marker, which should still throw.